Sending an alert e-mail from the gateway service means reading the global SMTP setting. That setting comes in two shapes: a full one with server, user, password, port and SSL flag, and a short one with server, port and SSL flag for servers without authentication. Each alert path interprets those shapes on its own, in copied code. Both shapes should be handled in one shared place, so that every alert path reads the setting the same way and a future change to the format is made once.

Right now, every place that raises an e-mail alert splits `smtpGlobal.CurrentValue` on ';' and then branches on the part count. Two such places are in this file, and one more is in another file that builds an HTML body through `GenerateHTMLEmailAlert`. With five or more parts, the code passes server, user, password, port and SSL through. Otherwise it passes the server, empty user and password, and then the second and third parts as port and SSL. The logic is identical at every site. It is easy to let one copy drift, for example by changing the format in one place and forgetting the rest.

I'm adding an overload of `SendEmailAlert` that takes the split array and does the branching. Each call site then passes `setup` or `smtpArr` straight in, and the existing detailed overload stays as it is. I'm keeping the split at the call sites so the change stays small. The behaviour should not change. A setting with fewer than three parts still fails on indexing, and a non-boolean SSL value still fails in `bool.Parse`, exactly as before. A test should check that the five-part and three-part settings map to the same arguments as today, and that the four-part case still falls through to the short branch.